The symbol iterator reports the wrong symbol. After GetNext hands back a symbol, reading iSetID, iReelID, iSubReelID or iSymbolID gives the fields of the next entry, and after the last symbol these reads run past the end of the array. FilterTargetSymbol(1) does nothing, so the first symbol can never be despawned by row number. Setting up with an empty symbol array throws. The getters should describe the symbol just returned, every valid row should be filterable, and an empty setup should not crash.

Right now the property getters index m_pSymbolInfos with m_iRowID. According to the existing comment, GetNext has already moved that index one past the current symbol. So every getter describes the neighbour of the symbol the caller is holding, and once iteration reaches the last entry it indexes out of range. The class already keeps m_targetInfo, and I take it to be the entry GetNext last returned, though I still need to confirm that in GetNext. Reading the fields from m_targetInfo fixes the off-by-one and the overrun at the same time. The alternative is to subtract one from m_iRowID in each getter. That copies the same arithmetic into four places and still needs a bounds check, so I don't want it. I leave iRowID itself alone. One consequence: m_targetInfo is null after Reset, so these getters will probably throw if someone calls them before the first GetNext. I need to check whether any caller does that.

FilterTargetSymbol takes a one-based row and decrements it, then tests iRowID > 0. That wrongly rejects index 0, so row 1 is silently ignored. Changing the test to >= 0 accepts every row from 1 through m_infoLength. A row of 0 or less still does nothing after the decrement, and so does any row above the length.

Reset reads m_pSymbolInfos[0] without a guard, so an empty array throws even though the same method sets m_targetInfo back to null a few statements later. Guarding that read with a length check lets an empty Setup succeed and leaves m_infoLength at 0. Tests should pin four things: after each GetNext the getters match the returned entry, including the last one; FilterTargetSymbol(1) despawns element 0; out-of-range rows are ignored; and Setup with an empty array does not throw.